When an own-issued nota fiscal is loaded into the form, the posting date field (txtDataLancamento) shows the exit date rather than the note's real posting date. Users see and may re-save a wrong posting date. The field should show the note's actual posting date.

Right now, while loading the note into the form, txtDataLancamento is filled from notaFiscal.DataSaida, the same value that fills txtDataSaida. The comment above txtHoraSaida even states that the exit date also fills the posting date field. Whenever the posting date and the exit date differ, the form shows the wrong posting date. If the save path reads txtDataLancamento back, it would probably overwrite the stored posting date with the exit date. The entity is referred to as having a DataLancamento property, and that is the source this field should bind to.

The fix is to bind txtDataLancamento to notaFiscal.DataLancamento and to trim the comment so it no longer claims the exit date fills the posting field. I am leaving txtDataSaida and txtHoraSaida as they are. I still need to check whether DataLancamento is nullable and whether SetTextValue handles that type. A test should load a note whose DataLancamento differs from DataSaida and confirm that each field shows its own value.